On the order-adjustment screen (bianma), the remaining-figures label puts the remaining count where the remaining quantity belongs, so the quantity is wrong. Pausing an order also moves the end date (jzrq) one day short of the chosen pause end. The label should show remaining quantity, money and count correctly, and the end date should move by the full number of days to the pause end.

The label bug is a plain mix-up. Label2 builds "剩余数量" from yucishu, the count, even though yushu is already read and written into TextBox2 just below. The quantity text should use yushu. For 李四 the label should then read 剩余数量：20；剩余金额：30；剩余次数：10, with TextBox2 still showing 20.

The date bug comes from measuring the pause length from Now. DateDiff with DateInterval.Day, as I understand its VB behaviour, truncates the elapsed span rather than counting calendar boundaries, so the comment above it is wrong. The picker probably keeps the time of day it had when the form opened. By the time the button is clicked, Now is a little later, so a pause end five days out measures as just under five days and truncates to 4. That makes jzrq come out a day short. I could strip the time from date5 instead, but measuring from Today is simpler. From midnight, a future date counts the same whatever its time, and date5 can stay as it is for tixing and qisong.

The handler that reads DateTimePicker3 computes its day count the same way from Now, so it gets the same fix. Whatever it does with that count still needs a look. I'll rewrite the comment to match. For past pause ends, truncation toward zero may count one day fewer than the calendar difference, so I'll describe that loosely and not claim an exact shift. A test should pause 张三's 酸奶 with the picker moved five days ahead. It should pin jzrq at today plus 15, tixing at today plus 5 and qisong at today plus 6, and check that 鲜奶 is untouched.